Several module behaviours are wrong in everyday use.

- **Alpha jump:** it picks the wrong letter when "The " or "A " appears in the middle of a title. "Meet The Beatles (The Beatles)" should file under M, not B.
- **Now Playing:** when the queue becomes empty, the old track metadata stays on screen.
- **Synopsis:** a long movie synopsis with no period in its first 600 characters comes out blank.
- **Dialogs:** a message box that arrives right after a status message is closed by the status message's timer.

Each should behave as a user expects, and the regression tests should pin this down.

The alpha value comes from a routine that strips a leading article before taking the first character. It currently tests `Find("The ", IN$)` for truth, which matches anywhere in the string. Remove then cuts everything up to and including the first occurrence. So "Meet The Beatles (The Beatles)" becomes "Beatles (The Beatles)" and files under B. The intent is a leading article only, so I'll require that Find returns exactly 1 for both "The " and "A ". I'll extend the existing album test with two more pages. The first has "Meet The Beatles" and should give ALPHA_VAL_INIT of 77. The second has "The Wall" and should give 87, which confirms that a real leading article is still stripped.

For the synopsis, the code truncates TEMPTEXT2$ to 600 characters and then to the last period. When no period exists, ReverseFind returns 0 and Left with 0 empties the text. Guarding the second truncation on ReverseFind being non-zero keeps the 600-character cut. In the test I'll build 140 repetitions of "word ", which is longer than 600 characters and has no period. I'll send it as the Synopsis property, then join every MEDIAINFO7$ output after stripping the \u00FE\u0002 separators. The result should equal the first 600 characters, which checks both the guard and that nothing is lost across the chunks.

For the empty Now Playing list, the early-return path for an empty browse result already does per-browse cleanup, such as the page flip for MovieChapters. Adding a CLEARTRANSPORT call there when GSBROWSE is "NowPlaying" is the narrowest place to hook it. The test sets MetaData1 through StateChanged, then sends an empty NowPlaying block, and expects METADATA1$ to be empty.

The dialog problem is timing. A StatusMessage probably starts a delayed wait that later hides the dialog. If a MessageBox follows within that window, the old wait fires and tears down the new box. SHOWMESSAGEBOX should cancel the pending waits first: the "MESSAGEBOXDISPLAY" wait and the unnamed wait whose label is "__SPLS_TMPVAR__WAITLABEL_2__". I need to confirm that second label really belongs to the status-message timer. Cancelling is simpler than making each wait check which dialog is current. The test sends a status message and then a MessageBox with a 30-second timeout. It sleeps 5500 ms and asserts that DIALOG_ENABLED_FB and DIALOG_BUTTONS are still 1. The delay is presumably just longer than the status message's timer, which I should check.

Separately, the paging-back code assigns GILISTSTARTPOS - GIPAGINGVALUE to the unsigned ISTART and then checks whether ISTART is less than 1. An underflow wraps to a large value, so the clamp never triggers. The comparison should use the signed difference. No new test in this set covers it directly, so it probably deserves one later.